When the leaderboard is reopened after the player switched to the friends tab, the friends tab button still shows as selected, but the incoming data fills the players list. For example, "You have no friends" never appears. Reopening should keep showing whichever tab is highlighted.

Right now OnMenuTransitionIn sets _tabIndex back to PlayerTabIndex on every opening. The tab button highlight is forced only on the first activation, guarded by _firstActivation. After a close and reopen, the buttons still say friends while the index says players. When the update request's reply arrives, probably through the handler registered with RegisterForLeaderboardUpdates, the view fills the players tab instead of the friends one.

There are two ways to make the index and the highlight agree. One is to reset the highlight on every opening. The other is to stop resetting the index. The _firstActivation comment already says later openings keep the tab buttons as selected, so I stop resetting _tabIndex and extend that comment to say the index is kept too. The first opening should still start on players. I should check that _tabIndex is set to players on that first forced tab press or by its initial value.

A test should open the view, click the friends tab, transition out, and transition in again. It should then deliver data with no friends. It should assert that the friends tab is still selected and that the refresh text reads "You have no friends".